The in-game fishing tutorial cannot be played through today. Its lessons (casting, reeling, power zone, stun) have pages and step enums, but the fight never moves those steps on, so a new player stalls. The existing test only gets to the ending by forcing the lesson state to the finished stun lesson. The tutorial should run from the first cast to the main screen for a player who just follows the prompts, and it should be tested that way. Otherwise nothing checks that the first-time experience can actually be completed.

Right now TheLastLessonMarksTheTutorialCompleteAndReturnsToTheMainScreen boots, taps btnGoFishing, and sets UserInfo.eCurrLesson_InGame to LessonStun and eCurrLesson_InGameStun to Complete by hand. It then forces FISHING_STATE.TutReady and taps through the closing pages ("钓到了！", the reward page, "你已经是一名钓手了，出海去吧！"). Its own comment says why: the fight's lesson steps are not in the code. So the test covers the ending but none of the lessons that lead to it.

The cause is in the fishing states, not the test. Casting, fighting and landing never look at the current lesson step, so nothing advances a lesson during play. I want one rule the states can share. UserInfo.IsLessonStep checks whether the current lesson sits at any of the given step values, and InGameProc.NextLessonStepAt advances the dialog and shows the next page when it does. CastingState, FightingState and LandingState call these at the points each step waits for: the cast, the bite, a page being closed, presses, tension, combos, the stun, and the landed fish.

The alternative the old test suggests is to keep setting each lesson's state directly and assert its pages. I'm rejecting it because that is exactly the gap: it would pass even if no player could get from one step to the next. While wiring the steps, I'll reorder LessonInGamePowerZone so Intro comes before Start and Success01 comes after ExPowerZone. That probably matches the order the steps are really reached, since advancing goes to the next value.

There are edge cases in the fight itself. During the lessons the line should hold, and the fish should be landed only once its lesson's fight has come. Presses in the reeling lesson's Start, ReelPressOn and ReelPressOff steps shouldn't damage the fish. A page waiting for a tap should pause the fight, which is what the updated FightingState header describes with InGameData.bInputLock. The stun lesson's Use step needs the StunCycle state shown while paused.

So the new test plays like a player reading the prompts. It finds the NPC_Dialog view and collects each enabled "Content label" line as the current prompt. It taps sprBlackBg while a page with content is up.

The prompt decides the presses. On "松开" (let go), but not "松开时", it waits while tension is over 0.3 of the gauge and presses otherwise. On "按住", "力量区", "继续收线" or "点击使用" it presses quickly. When none of those fit, it presses while a fish is on and tension is under 0.35, waits above 0.5, and otherwise presses every 0.3 seconds. A fish counts as on when the state is not Ready, TutReady or Waiting.

Presses go through Do("tap ReelIcon") rather than Tap, because the button hides while the fish's state blinks. The loop stops after 1000 steps, or once LessonEnd is set and UI_Main is on screen, so a stall ends instead of hanging.

The assertions should pin down the flow, not the timing. Lessons must be visited in exactly this order: LessonCasting, LessonReeling, LessonPowerZone, LessonStun, LessonEnd. The collected pages must include the key prompts from each lesson after casting through the closing two. TutComplete must be "1", WorldMapGuide must be recorded, Engine.ExceptionCount must stay 0, and LessonEnd must survive a restart. The test is renamed to say it plays the lessons through, and it needs System.Linq for Any.